The command-handler registration method in UEGSCmdObject is hard to read and easy to break. For each server command it copies the handler into a fresh local, stores the command id in a numbered int local, and only registers several lines later. Because the ids are not in numeric order, a reader has to trace each num variable down to its call to see which id goes with which handler, so a bad pairing is easy to miss. Registration should read as a direct pairing of id and handler, with every id and handler kept exactly as it is. The NPC command registration has the same problem and should be tidied the same way.

The method starts with an early return guard. After that it registers sixteen handlers, for leave slice, leave world, move, disappear, start attack, out-of-sight list, stop move, be attacked, seal change, buff visual, buff notify, buff take effect, fight bubble, be hurt, sneak and change shape. Each block is the same. It assigns `handler` to a new local such as `uEGSCmdHandler3`, writes the id into a local like `num3`, lazily creates the static `GSCmdHandler` delegate if it is null, and then calls `RegisterCmdHandler(num3, ...)` on the copied local. The copies and the id locals add nothing. The handler reference never changes inside the method, and each id is used exactly once.

The real harm is distance. The id is written five lines above the call that uses it, with the null-check block in between. The existing comment warns that the ids are out of numeric order and must stay paired with their handlers. Yet the code keeps that pairing hidden behind an indirection. If someone edits one block, or copies one to add a new command, they can easily take the wrong `numN` or a neighbouring value.

I will keep the lazy-initialisation blocks exactly as they are and write each registration as `handler.RegisterCmdHandler(<id>, <delegate>)` with the literal id inline. I also looked at moving the ids into a table, or into named constants such as an enum of command ids. That would mean new names and probably touching whatever else refers to these ids, which I would still need to check. A change that only improves readability should not take that on. Inline literals right beside the delegate make the pairing visible on one line, and that is the whole goal. The explanatory comment stays, because it is even more useful now that the numbers sit in plain sight.

Order and values matter. The ids I must keep are 8, 14, 10, 16, 17, 29, 30, 45, 60, 61, 50, 51, 202, 46, 26 and 38, each with its current delegate, registered in the same order. I can't rule out that `RegisterCmdHandler` cares about order, or about a duplicate id replacing an earlier one. So I will not reorder anything, not even to sort by id. The null guard on the static fields also stays, so a second call to the method reuses the same delegates instead of making new ones.

The NPC registration method has the same copy-and-num pattern. It covers ids 4, 6, 11, 15, 19, 63, 64, 203, 65 and later ones such as 239. I will flatten it the same way and check each id against its handler as I go. Its comment already warns that changing an id misroutes or drops a message. Other command classes probably use this style too. They are worth a look later, but they are not needed here.

A test should fix the final mapping and not the code shape. After the method runs on a fresh handler, each of the sixteen ids should dispatch to its named `On_GSCmd_*` method, and nothing else should be registered. Running the method twice should leave the same delegate instances in place. The NPC class needs the same mapping check for its ids. If the handler offers no way to inspect registrations, a dispatch-by-id test that records which callback fires would serve.